When a SOAP fault comes back from the DCM proxy, the fault code we surface is wrong. It is always the name of the faultcode element itself, not the code the server sent, such as Client or Server. Callers need the real code to tell fault types apart.

Right now the faultcode node is found with SelectSingleNode. The name is built from faultcode.LocalName, which is just the element's own name. So every fault turns into the same useless qualified name in NAMESPACE_SOAP, no matter what the server reported. The real code sits in the element's text, and it usually carries a prefix, as in "soap:Server". The comment already says only the local part is kept and then requalified with the SOAP namespace. So I want the text, trimmed, with everything up to and including the first colon dropped.

I'll use InnerText.Trim() and take the substring after IndexOf(':') + 1. When there is no colon, IndexOf returns -1, so the substring starts at 0 and the whole trimmed text is kept. That covers unprefixed codes with no extra branch. The code's own prefix is ignored, not resolved against the document's namespaces. That is deliberate, since the comment says to requalify with SOAP. The null check on the faultcode node stays as it is. Tests should cover a prefixed code, an unprefixed one, and surrounding whitespace.